The CP2 (Timp) family is becoming the product whose projects stack Timp devices, and connected units now report node types such as eCP2Small or eCP2Large. When these and several other valid EDevice values reach a device switch, they fall into its default branch. They should be accepted like the products already handled there.

The switch in this model already lets a set of EDevice values through with a plain break, among them EDEV_360_32, EDEV_360_64 and Kanab. Any value not listed goes to the default branch. EDevice holds more than product models, though. It also carries Unknown, the other products (Huddle, Zalviro, EchoLux), device kinds such as EDeviceTypeDevice and EDeviceTypeDynaColor, and the node types a connected unit reports: the eCP2 variants, the eHuddle Gen3 units, eZalviroGen3, eDante and CIS2TableExtender. With CP2 support, such units now reach this code, and their values land in default even though they are legitimate.

I could make default a break instead. That would remove the default branch's role for values that are truly unexpected, so I am listing the missing values explicitly. The full list still needs checking against the EDevice enum so that nothing valid is left out, Unknown included. Related changes map Timp-family data types to the CP2 firmware and switch the equipment views to EDeviceTypes.Timp. A test should feed each newly listed value, especially the eCP2 node types, through this switch and confirm that none of them reaches default.